The enemy test class still holds a scratch test that exists only to explore guard behaviour. It drives a walk for a few hundred frames, dumps guard state and log lines into a scratch text file, and then fails on purpose. It checks nothing, and it keeps the suite red. I want it replaced with real tests that pin down the guard rules we depend on: escaping a bust with a lifeline, guards hearing footsteps, the guard's sight cone and wall blocking, and suspicion turning a guard hostile. Then regressions in those systems would actually be caught.

Right now `Explore` builds a level with the player at (0.5, 0, -2) and puts the guard "Jack" at the origin. It holds W for 600 frames, calls `SetDetectionArea` every frame and sends "Step" every tenth frame. Every twentieth frame it writes the guard's state, the player's position and velocity, the guard's position and `distToPlayer` through `O` into a scratch file. At the end it also writes out any `World.Log()` lines that mention exceptions or "Heard", and then it runs `Assert.True(false)`. It only served to let me watch the hearing and chase logic by hand. As a test it always fails and asserts nothing about behaviour, so it has to turn into real assertions.

The exploration showed which behaviours are worth fixing in place, and I'm splitting them into four focused tests instead of one long scenario. First, the lifeline. I give the player `Lifelines = 1`, wait for `Busted`, and wait for the control captioned "PRESS [E] TO USE LIFELINE". That caption is the user-facing prompt, so I match it exactly. Then I press E. After that the player should no longer be busted and the guard should be `Incapacitated`. Health should drop by at least 20, and the logger's `SaveData().timesBusted` should read 1. After a longer run the guard returns to `Normal` and the game is not over, so the stun is shown to be temporary.

Second, hearing. The player starts behind the guard, facing away (rotated 180), and the guard walks a "Loop" patrol. The test engine plays no animation events, so I send "Step" by hand each frame inside the wait predicate while W is held. That stands in for the walk's step event. Once the guard is in `Investigate`, I record the player's position as the point that was heard. The guard should end up within 1.6 units of it and later go back to `Normal`. Checking against the recorded spot, not the player's current position, keeps the test about sound and not sight.

Third, sight. The documented limits are 6.5 units and under 65 degrees off the head's facing, with walls blocking. The probe points cover each limit. Straight ahead at 4 units behind a wall is unseen, and the same point with the wall disabled is seen. (3, 0, 3.5) sits about 40 degrees off and inside range, so it is seen. (5, 0, 1) is within range but almost 80 degrees off, so it is not seen. The point directly behind is not seen, and the point straight ahead at 7 is out of range. This assumes the guard's head faces +z at spawn, which I should confirm. Each probe teleports the player and runs 120 frames before reading `Detected`. The order of probes means `Detected` has to clear again once the player leaves view, so I need to check that it isn't latched.

Fourth, suspicion. I drive "Hit" upward from `enemy.head` with a rock's transform, as a thrown item does when it collides. After each of the first four hits, `suspicionvalue` should equal the hit count and the state should stay `Normal`, and after the fourth the player should not be a suspect. The fifth hit flips the guard to `Aggressive` within a frame and sets `isSuspect`. A short run after that should end in `Busted`.

Nothing outside this file needs to change for these tests. I keep the `O` file-writing helper at the bottom and add a small `Fail` that logs and returns false. That makes it easy to trace a wait predicate from inside when one of these tests misbehaves.